The Product Docs tool is missing two pieces. Files dropped on the import grid don't show up as rows: the grid should show each file's number, version and description, read from its name, plus its folder and internal flag, so the import can be saved. The docs list also lacks its group selector. It should show one option per primary group, with "ALL" first and selected by default, and one row per rule, so rules can be filtered. Separately, the master-item version check should use the same filename parsing as import, so both always agree.

Today the rule-matching loop finds a file whose name contains the rule's doc number. It then compares the version from Filename_Parse against pd_rule.doc_ver. The import path parses names with Import_ProcessFilename, which returns a ProdDoc_Rule with doc_num, doc_ver, doc_desc and doc_ac_eyes_only. Having two parsers risks the master check and the import reading a version differently. So I'll switch the master check to Import_ProcessFilename and rely on one parser. Whether Filename_Parse is still used anywhere else needs a look before I drop it.

For the docs selection I add an init routine. It builds the radio buttons at run time from pd_data.pri_groups_dic, not from designer controls, because the groups come from the rules data. The first entry is assumed to be "ALL". Each button gets the group key as its Tag, since PrimaryGroup_RadioButton_CheckedChanged and the group filter compare against it. The buttons sit two to a row, and pri_group_groupBox only grows, never shrinks, to fit them. docs_dgv.RowCount is set to the rule count, so filters hide rows rather than remove them. Last, I clear filter_comboBox and check the first button, which fires the handler and applies both filters.

One edge case: if the dictionary is empty, all_rb stays null and setting Checked throws. The rules file should always yield "ALL", but that assumption is worth noting. Setting Checked also only raises CheckedChanged if the button isn't already checked, and a fresh button isn't, so the filter runs. Where this init gets called still needs wiring, probably from the form's load/constructor path after pd_data is read.

For drops, each path is split into directory and file name. The file stays in place because the save step renames it there. Each file becomes a grid row: a running index, source name, number, version, description, source path, and "Yes"/"No" for internal. The column order has to match how Import_Items_Save reads cells back, so I'll check that method and the import_dgv column setup. The DragDrop handler also needs to pass the dropped file list here.

A test should drop a file such as "pk12a r3 manual.pdf" onto the import grid and check the parsed number, version and description in the row. It should save and see the renamed file filed by the rules. It should confirm docs_dgv has one row per rule, with "ALL" selected and nothing hidden at first, and that picking a group hides the rows outside it.